In the character-spawning code of UnitPlanet, the spherical-coordinate placement uses a local called _DistY. The name suggests a vertical distance, but the value is the radius that scales all three components of the position. This misleads anyone tuning spawn distances, for example the ordinary-player band, the closer zombie band, or the farther boss band. The same naming problem shows up in nearby gameplay code, where several locals have terse or meaningless names. I want these locals renamed so they say what they hold. Spawn behaviour must stay exactly as it is.

Each spawn routine in UnitPlanet picks a character, draws _Theta and _Phi with UnityEngine.Random.Range(0f, 100f), and draws a whole-number distance with the integer overload of Random.Range. Because the upper bound is exclusive, the ranges are 3 to 14 for ordinary players, 2 or 3 for zombies, and 20 to 24 for the boss. The distance multiplies sin(theta)cos(phi), cos(theta) and sin(theta)sin(phi) to set transform.localPosition. After that the object is activated and Start is called by hand, because pooled characters have already been through Unity's own Start. The distance is a spherical radius, not a Y offset, so _DistY is simply the wrong name, and the comments beside it already call it a radius.

I'll rename it to _Radius in all three routines and change nothing else. I could pull the three copies of the position formula into one helper that takes a radius. That would also remove duplication, but it changes structure in a pass meant to be a pure rename and makes this edit harder to review. I'd rather keep it to names now and leave a helper for later if it's still wanted. The integer overload also stays as it is: switching to floats would change the spawn distribution, and the comments describe whole-number radii as the current behaviour.

One oddity needs care. In the zombie routine, the branch only runs for TeamType.Zombie picks, so its else arm is never reached. The rename must touch both arms so the variable is still definitely assigned before use. It should not delete the dead arm as a side effect. The local is declared without an initializer and assigned in the branches, and that pattern has to stay valid. Because these are method locals, nothing outside the method can refer to them, and no serialized field or inspector value depends on the old name.

The same cleanup belongs in the related gameplay scripts. In UnitPlayer, the passive loop's _P becomes _Passive, and the facing-angle check's _Deg becomes _Angle; _Angle stays distinct from the _deg parameter it is compared against. In UILevelUpWindow, the parameter _do becomes _LvUpComp, and GenerateLvUpComp's _ULC_buf and _PossBuf become _Picked and _Roll. In UnitMagicPool, sk becomes _Spike or _Stomp, and _SC becomes _SummonCount. Its coroutine parameter is already named _SummonCount, so the caller will now match it. Other files probably need similar passes, and I'll check that each rename is complete within its method.

There is no behaviour to assert beyond "unchanged". A useful check would seed UnityEngine.Random, spawn a player, a zombie and a boss, and confirm each localPosition magnitude falls in 3–14, 2–3 and 20–24 respectively. The same seed should produce the same positions as before the rename. A clean compile also confirms that no reference to an old name is left behind.